The editor's redraw routine leaks GDI objects. Each character it paints creates a new font and brush that are never released. The bitmap graphics and the picture box graphics created for each repaint are also never released. During long editing or scrolling sessions, handles pile up and the process can eventually fail or slow down. Repainting should free everything it allocates. What appears on screen should not change.

In the refresh routine, each non-space character is drawn with a Font and a SolidBrush built inline in the DrawString call, and nothing disposes them. Because this happens per cell and per repaint, handle use grows with the amount of text on screen. The Graphics `g` used to paint into `bmpCache` also stays open after drawing ends. When no `destCanvas` is passed in, the code calls `pictureBox.CreateGraphics()` and that Graphics leaks as well. I'll wrap the font and brush in using blocks so they're released right after DrawString. Caching one font per style would be cheaper, but that is a bigger change, so I'll keep it minimal. I'll dispose `g` once the cursor has been drawn, since the bitmap is finished by then.

`destCanvas` needs care. I may only dispose it if I created it here. A caller-supplied Graphics, probably from a Paint event, belongs to the caller. So I'll record whether it was null before creating it and dispose only in that case. The FillRectangle calls for the cursor also build brushes inline, and they probably leak too; that still needs a look. A test can't count handles reliably, but it can repaint repeatedly through keys and scrolling and assert that the editor's state stays correct without throwing.